Nothing checks that creating a game cache location from a zip still works when the archive lists its profile folder as its own entry, as many zip tools do. Such archives should unpack with a success result, and this should stay guarded against regressions.

CreateGameCacheLocation takes a game id and a path to an archive and unpacks it into the game's cache. The existing tests here build a store with Machine.NewStore and Machine.Game and check the returned status codes. What is missing is coverage for archives that carry explicit directory entries. A directory entry such as "2/" has a trailing slash and no content. An extractor that treats every entry as a file could try to write "2/" as a file, or collide when it later creates "2/a.ini" in that folder. I still need to look at how the unpacking code handles entries that end in a slash. If nothing there needs to change, a test is the whole job.

I build the archive with ZipFile in create mode, so I need System.IO.Compression. I add the directory entry before the file entry under it, which matches the order real tools produce. I put it in a fresh folder from Machine.NewFolder and register game 107 the same way the other tests do. The test pins one thing: the call returns 0. The folder name "2" probably stands for a profile folder, but what that folder means is unclear to me.